The test level harness still assumes that the menu's tuning values are copied over every level's table row, so tests tweak a level by setting fields on the menu. That no longer matches the game, where those menu values only apply in a menu round such as a challenge. Tests need a way to give the loading level's own row in the level tables other values before it wakes. The harness also lacks the level select menu, so no test can leave a level through the pause screen and pick another one to check that it builds from its own row.

Today the harness builds the persistent menu object with MainMenu2, its audio manager and story panel, and the HUD with TouchControlHandler, the pause screen, buttons and stars. A test's setup callback runs after the menu exists and before the level wakes. The harness doc comment says GridSetup copies the menu-round tuning values over the level's row, and tests lean on that by writing values such as survival, trigColor or side flags straight onto LevelScene.Menu. With GridSetup only copying those values in a menu round, those writes stop reaching the level. The values now have to come from the row itself, in the SceneManager tables, or from inspector fields on the GridManager.

I want a setup-time helper that takes alternating column names and values and writes them into the loading level's row. The level tables are per difficulty, and the fields on SceneManager appear to follow a suffix convention: the bare name, then "2" and "3". So for each pair I look up the field for each suffix by reflection, skip any suffix with no such field, and set the element at Grid.sceneID - 1. Writing the value into all three difficulty tables means a test does not need to know which difficulty table GridSetup reads. Reflection beats a hand-written switch over dozens of columns, and it keeps tests readable. Because the helper indexes with Grid.sceneID, it only works once the level is built, which is when setup runs. The loop stops at i + 1 < Length, so a trailing name with no value is ignored. A misspelled column is silently ignored too, which is a risk worth remembering when a test seems to have no effect. Callers should pass the table's element type, for example 3f rather than 3 for float columns, so the array write does not depend on conversion.

For the level select, I add a LevelMenu as an inactive child of the menu object. It gets a link to the touch handler and its Levels list, and it is switched on with the other children before the menu object itself goes active, so it wakes alongside them. Its Levels should be the same list the build order uses. So I also register scene names from MenuScene.Levels rather than building "Level1".."Level72" inline. That way the names the level select loads and the names the engine knows cannot drift apart. The builders stay keyed by index n + 1 for levels 1 to 72, so that list probably needs to keep exactly that order and length, which is worth a look.

The built grid also gets gemBombSmall, gemBombMedium and gemBombLarge values of 0.5, 1 and 2. These are probably inspector values that GridManager now reads instead of taking them from the menu, so a level built here needs sensible ones.

Other code has to follow. ActionScene.Quiet should describe the test board as a row: size, sides off, trigSpawn, trigTime, charSpeed, bombCount and bombRecharge. Tests that set menu fields move either to Grid fields (survival, rechargeActive, bombAddTime) or to the row helper. Some of their expectations move with the real row data, such as a longer wait for the first bomb or the objective score of a different level. I also update the harness summary to describe the menu-round copy and the new setup option accurately.

The key test loads one level at difficulty 3, pauses, taps the level select button, and picks level 40 from the level select. It should then assert that the grid comes from level 40's row: story flag, music track and mesh 4, next level "Level41", 9 by 9, 150 rest seconds and 41000 points to the next level. It should also check that the upgrade prefs still load. That pins both the level select wiring and that a normal level no longer takes the menu's values.